On the WYZX payment return page, an order can be marked paid when the amount reported back differs from the order's own amount. The area that receives the payout, and the platform settings used, are also taken from the passed-back remark rather than from the stored order. Payments should succeed only for the order's exact amount, with the game actions applied to the order's own area.

Right now the page splits remark1 on "{payonleysplit}" and reads the platform id from sourceB[0] and the area id from sourceB[2]. Those values pick the plat record and the GMID, and so decide which area gets the game commands. The success branch only compares hmac with v_md5str. It never compares v_amount with the order's MoneyPay, even though pinfo is already loaded from pay.GetPaymentByName(v_oid) just before that check. The stored order already knows its platform, area and price, so those should be the source of truth.

I'll take paypid from pay.GetPaymentByName(v_oid).PayPlatID and areaid from b_GM_Pay.GetPayBypmn(v_oid).AreaID. userid and paytype still come from remark1. I'll also require DataConverter.CDecimal(v_amount) to equal pinfo.MoneyPay alongside the hash match, so a mismatch falls into the failure path. An unknown v_oid would probably make those lookups return null, which still needs a look.

The test should cover two cases. An amount of 1.00 on a 100.00 order shows 支付失败 and leaves it unpaid. The correct amount shows 支付成功. It should also check that a ZL_GmSql row is written for the order's area and none for the area named in remark1.